Some generated levels fail to build and the log shows an error. This happens when a sub-room picked to hold an enemy spawner has no free tile, when a sub-room picked in the last pair of rooms has no free tile for a teleporter, and when the level has only one room. In each case level building should carry on without error: the empty sub-room simply gets nothing, and a one-room level just has no teleporters. This matters because these seeds currently produce a broken level instead of a playable one.

In addEnemySpawners, each room i gets i spawners. For each one I collect the free tiles of a random sub-room and index freeTiles with Random.Range(0, freeTiles.length). When that list is empty, the range is 0 to 0, so the lookup reads index 0 of an empty array and fails. The fix is to check for an empty list and skip that spawner. Re-picking another sub-room is an option, but it could loop forever if every sub-room is full. I'll note in the comment that an empty sub-room gets no spawner, so the "i spawners" count is a maximum.

placeLinearTeleporters has two problems. It runs whenever roomIndex < orderedRooms.length, but its body also works on the next room. So for the last index, or for a level with a single room, it probably reads past the end. I'll tighten the guard to roomIndex < length - 1. That also gives the recursion a natural stopping point. The second problem is the fewer-than-5-free-tiles rule, which skips a pair and moves on to the next room, except for the last pair. That exception is meant to keep the final pair linked. But with zero free tiles the last pair still goes on to pick a tile from an empty list. I'll keep the exception for one to four free tiles and add an escape when either side has none. That applies to both freeTiles and nextFreeTiles. In that case the last pair is left unlinked rather than erroring, and the recursive call then stops at the new guard.

Tests should pin down seeds that hit each path: 5 for an empty spawner sub-room, 46 and 31 for an empty sub-room in the last pair, and 162 for a one-room level. None of them should log "Error". The existing assertion that seed 70 still links the last two rooms should keep passing, which shows the last-pair exception still holds when tiles exist.